Taking a photo from the show-info page of the Sampashi/Shostesho form does not work. After the camera dialog returns OK, the page reads the picture from its own Pic_Take, but the camera never puts it there. The result is probably an error or no new photo in the strip. The page should stamp, save and show the photo just taken, the same way the other camera-enabled forms do, so users can attach pictures from this page.

Today BtnShowCamera_Click opens FrmCamera and, on DialogResult.OK, takes Me.Pic_Take.BackgroundImage as the photo. It then flips it in place with Rotate180FlipX, draws the caption strip, saves a GUID-named jpg into Temp and rebuilds the strip from every file in that folder. The camera dialog fills FrmAdminKontrolMeydani_info.Pic_Take for its inspector (بازرس) page, not this form's picture box. So my_Image here is probably Nothing, or whatever was there before, and the flip or the drawing fails or works on the wrong picture. I could change FrmCamera to hand the image back to whichever form called it. That would touch a dialog other forms depend on, so the smaller fix is to read from where the dialog already writes. I'll also correct the summary comment so it names the real source.

While I'm in this handler, I'll build the save path with IO.Path.Combine, and do the same for the save calls in FrmAdminKontrolMeydani_info and FrmSampashi_Shostesho. The file name itself stays as the 36-character GUID plus ".jpg", so the Right(..., 40) and Substring(0, 36) logic elsewhere still gets the name and GUID back. One thing to check is that the RotateFlip is done in place on the admin form's image. A test should take a photo from this page and confirm three things: no exception, exactly one new GUID-named jpg in Temp, and that file showing in the rebuilt strip.